The device configuration grid mishandles Modbus query data. When the grid is saved, each query's count comes from the function code, not from the Count column. Loading a device with no mapped values, or with values not tied to a query, can fail. A newly added row also gets an arbitrary placeholder query number. Saving should keep the counts the user enters. Loading should tolerate empty or unassigned mappings. New rows should start with a neutral query number.

When the grid rows are converted into deviceData.MapaDotazu, each query's Pocet is set from xRad.FunctionCode. That is plainly the wrong field. The grid has a ColCount column for exactly this value, so the count the user types is thrown away and replaced by the function code. I'll read Pocet from radek[ColCount] instead. That column can be DBNull, since new rows are created with ColCount set to DBNull.Value. So I only assign when there is a value, and otherwise leave Pocet as it was. I use Convert.ToInt32 and then cast to ushort, because the cell type isn't guaranteed.

Going the other way, from stored queries to grid rows, ColMode is taken from q.MapaHodnot[0].Bit_Mod unconditionally. That probably throws or reads garbage when the map is empty. I'll guard it with PocetPrvkuMapy > 0 and fall back to 0. In the per-value loop, the switch indexes MapaDotazu by IdParametruVeliciny. A value of 255 seems to mean "no query assigned", and indexing with it probably runs off the query array. I'll treat 255 as function code 0, so it hits no specific case and the address is handled by whatever the default path does. I still need to check that the default branch is sensible for that value.

New rows get ColQuery = 123456, which looks like a leftover placeholder. I'll set it to 0.

Tests should cover three things. First, a saved row with a non-null Count must round-trip that count, not the function code. Second, a device with zero mapped values must load without error, with mode 0. Third, a value with IdParametruVeliciny 255 must load without an index error.